In the KrDialog fallback path, which shows the system message box when the kit dialog fails, the local holding the owner window is named `ownderVi`. The name is misspelled and hard to read. It should be renamed so the code says plainly that this is the owner, and only if it is visible. Behaviour must not change.

When the kit dialog throws, the catch block in KrDialog logs the exception. It keeps `owner` only if `owner is { IsVisible: true }`, otherwise null, because only a visible window can own the system box. It then builds the text, dropping a heading that is null or equal to the title, and passes everything to AppMessageBox.Show. The local is called `ownderVi`, a typo plus a cryptic abbreviation. I'll rename it to `visibleOwner`, which states what the conditional guarantees and matches the comment just above it.

This is a pure rename. The pattern test, the null fallback, the heading rule and the Show arguments all stay as they are. Nothing outside the method refers to the local. The same clean-up is being done elsewhere, for example `centers` and `word3` in HighlightWordPreview. No new test is needed, but any existing test of the fallback should still pass a null owner when the window is hidden.